When a fees bill is split across cost centres and its ConversionRate is zero, the split amounts are converted at 1, while the other bill path and the cost-centre Control row fall back to the currency factor. For foreign-currency bills the split journal rows then disagree with the Control row and with the unsplit path. Separately, the VAT row ID that the Analysis row points at is taken as the latest Fees Journal VAT row overall, so another transaction's VAT row can be linked. Split bills should convert like the rest and reference their own VAT row.

In InsertBillforSplit, a zero ConversionRate is replaced by 1 before NET and VATAmt are multiplied and rounded to 2 places. The method further down already falls back to CurrencyFactor, and its comment even calls out the difference, with an example where net 50, VAT 10 and CurrencyFactor 0.8 give 40.00 and 8.00. The Control row from InsertControlForCostCentre uses CurrencyFactor as well, so a split bill in a non-base currency with no explicit rate posts CONV* values that don't match its own control total. Making InsertBillforSplit fall back to CurrencyFactor is the smallest fix. I keep @CONVERSIONRATE storing the raw ConversionRate, zero included, because other code may read that column. I only update its comment to name the real fallback. I leave the case where CurrencyFactor is itself zero alone here.

The VAT reference lookup runs SELECT MAX(ID) over every Fees Journal VAT row. It sits on the same command and transaction right after the insert, but nothing stops another transaction's VAT row from having a higher ID. I scope it with TRANID = @TRANID. That keeps the lookup on the same command, and probably @TRANID is already bound there from the insert, though I need to check that it is set on this command before the reader runs. I prefer this over switching to SCOPE_IDENTITY, because it changes as little as possible and keeps the existing read-back structure and its comment.

I also rewrite the comment in the lower method from "Unlike InsertBillforSplit" to "As in". A test should check that a zero ConversionRate with CurrencyFactor 0.8, net 50 and VAT 10 gives 40.00 and 8.00 through the split path, matching the Control row. A second test should insert a later Fees Journal VAT row under a different TRANID and confirm the Analysis row still references this transaction's VAT row.